In the barracks UI, the retirement choice panel shows no options: the health, attack speed, damage and movement speed choices never appear, so players can't pick a retirement bonus. Switching the displayed data source also leaves the old model's change handlers attached and its level binding in place. Both need fixing so the panels show correct, current data.

When the data source changes, the first view's unsubscribe block runs in the `before != null` branch but detaches `GeneralPropertyChanged` from `DataSource.General` and removes `DataSource.General` from `_levelValue.DataBinding`. By that point `DataSource` probably already holds the new model, so the old model keeps its handler and binding and the new one gets unhooked. It should use `before.General`. The second view has the same fault through `_dataSource.Points`. It also detaches only `PointsPropertyChanged` and never `GeneralPropertyChanged`, which it probably subscribes to further down, so I detach both from `before`.

The retirement view builds `healthChoice`, `attackSpeedChoice`, `damageChoice` and `movementSpeedChoice` and wires their clicks. It adds `choicesPanel` to `_content`, but the choices themselves are never added to `choicesPanel`. I add all four to it just before `_content` gets `costLine` and the panel.

Tests should cover three things: the old model stops raising updates into the view after a swap, the new model still does, and the four choices render and set `SelectedRetirementChoice` when clicked.